The winnings graph in the data window puts its end-of-session markers in the wrong places. Each marker lands on the first hand of the next session instead of the last hand of the session that just ended. A second problem appears when the game-type filter switches to tournaments only: cash-game curves from an earlier load stay on the graph. Markers should sit on each session's last hand, and a filter that excludes cash games should show no cash curves.

Today LoadWinningsGraph seeds currentSessionID from the first row. It then flags a hand as end-of-session when that hand's SessionID differs from the previous row's, or when it is the last row. In practice this marks the first hand of each new session, plus the final hand. It also updates currentSessionID on every row, cash or not. The fix is to look ahead instead. A hand ends a session if it is the last row, or if row i+1 has a different SessionID. The short-circuit on i == Count - 1 keeps the lookahead inside bounds, and the tracking variable goes away. One edge case I'm leaving alone: a non-cash row between cash hands still takes part in the comparison. The other bug is that myProfitCol is a field and is only reloaded when gameTypeID is -1 or has bit 1 set. Any other filter keeps stale data, so the fix sets it to null in the else branch.

For tests, I'll extend the existing data-window test over two sessions of 3 and 2 hands. The "Hero Total(sym only)" curve should hold X values exactly 3 and 5. Clicking lblHSVPIPHeading opens the stats popup, and its first point should be at X = 3, the oldest session. Then I set FltGameTypeID to 2, call UpdateDisplayedData, and assert the curve list is empty. This assumes no tournaments exist in the fixture.